Launching the utility fails on systems whose paths use forward slashes. The code that splits the utility's path into its folder looks only for a backslash, so it throws and logs an error before anything runs. The program should work with the platform's own separator.

Right now the code finds the folder of strUtilityFilePath with LastIndexOf("\\") and takes the Substring up to that index. On Windows this works. On a platform where paths use '/', no backslash is found, LastIndexOf returns -1, and Substring throws. The outer catch then logs the error, and the utility is never launched. The data-path check in the other file splits sPath the same way, and the Caps Lock code there calls user32, so that part of the app is also being made to run off Windows.

I'll switch both splits to Path.DirectorySeparatorChar instead of hard-coding a character. That keeps Windows behaviour the same. A path that has no separator at all still throws and is caught, as before, and I'm leaving that as it is. Path.GetDirectoryName would be another way to do it, but keeping LastIndexOf keeps the change small. A test should run a real path built with Path.Combine through generation and check that the output file gets written.